Several test classes each carry their own private helper that keeps the message loop running until a condition holds or a deadline passes. The copies differ in name, in whether the timeout is in milliseconds or seconds, in the default timeout, and in whether they report the final result. This makes tests hard to read and easy to get wrong: a "3000" in one class means something different from a "10" in another. I want one shared way to wait on a condition, with one timeout unit, used by every test class, and no behaviour lost along the way.

Right now Form4Tests has a private Sub PumpUntil(cond, ms) with a default of 8000 ms. ExplorerTests has a Sub Until(cond, ms), also 8000 ms by default, which loops while the condition is false and the clock is before the limit. Form1PlayTests has a Function Until(condition, seconds) with a default of 10 that returns condition() after the loop. Form1ViewTests has the same function under the name WaitFor. All four pump in steps of Pump(50) and differ only in name, unit, default and return type. That is four copies of one idea. The milliseconds-versus-seconds split is the real hazard, because nothing at a call site shows which unit applies.

I plan to keep a single PumpUntil next to the shared Pump helper. It takes seconds and returns the condition's final value, so the Form1 tests can keep wrapping it in Assert.True. The name PumpUntil already exists in Form4Tests and says what the helper does, so it is a better choice than the bare Until, which also hides behind a VB keyword-like word. Seconds fit better than milliseconds because the timeouts are coarse. A Boolean return costs the Sub-style callers nothing, since VB lets them discard the result.

The shared default is probably 10 seconds, matching the two Function versions, so their call sites keep their meaning with no argument. The two Sub versions defaulted to 8000 ms. To keep those waits at the same length, every Form4Tests and ExplorerTests call that relied on the default gets an explicit 8. Explicit millisecond values are converted: 3000 becomes 3 and 2000 becomes 2. I have to be careful with every site here. If I leave a literal 3000 behind, it silently becomes a wait of nearly an hour on failure instead of 3 seconds. So I will search each of the four classes for leftover large literals after converting.

Small loop differences need a check. ExplorerTests wrote the test as Do While Not cond() AndAlso Date.Now < t. The others used Do Until cond() OrElse Date.Now > limit. These differ only at the exact boundary instant, so merging them changes nothing a test could notice. The returning versions call the condition once more after the loop. That re-check is what the Assert.True callers depend on, so the shared helper must keep it rather than return a flag computed inside the loop. For the Form4 and Explorer sites, an extra evaluation of IsPlaying, Time or a tree node count has no side effect. Some of them already re-assert the same condition on the next line anyway.

Besides the four classes, the shared test module that defines Pump needs the new helper, and that module probably has to be visible to every test class the way Pump already is. I still need to check whether any other test class defines its own variant, or uses a local name that would now shadow or clash with the shared one. The private copies must go, or a class-level PumpUntil with a millisecond parameter would quietly take precedence inside Form4Tests.

For testing, the existing suites are the main check: they should pass with the same timing as before. A small direct test of the helper is also worth writing. It should confirm that an already-true condition returns True without waiting, and that a condition which never becomes true returns False after about the given number of seconds, not a thousand times that. It should also confirm that a condition which turns true partway through returns True, so the final re-check is pinned down.